The vehicle quick-add test stops once the new opportunity is saved. It never checks that a vehicle can then be attached to that opportunity and shown on it. That step can break without anyone noticing. The test should continue from the saved opportunity: add a vehicle found by stock number R1002, then confirm that the resulting screen shows the vehicle as the primary one.

Today VehicleQuickAddSavesANewOpportunityThatTheDetailsShow drives the host as the manager. It searches for Chris Becker, opens the customer, taps AddOpptyButton and picks the Internet type and source plus the "Dealer website" sub-source. Then it saves and waits. It asserts the New Opportunity page on screens[15] and checks that the customer details list the opportunity and no longer offer AddOpptyButton. Nothing covers the vehicle half of the flow, even though the test's name is about vehicle quick-add.

I'll extend the same script rather than write a separate test. The vehicle has to be added to the opportunity this run just created, and repeating the whole customer and opportunity setup would be wasteful. After the save it taps AddVehicleButton, types R1002 into SearchEntry, searches, and taps the R1002 result, with waits in between. I'll rename the test so the name says it also saves the vehicle. The earlier assertions stay as they are. The new assertion pins "Label PrimaryVehicleLabel: 2024 Aurex Citylane" on screens[27]. I need to confirm that index by counting the screen captures the fixture produces for the extra steps, and confirm that R1002 maps to that vehicle in the seed data.